Several game components misbehave. Dropdowns inside a translated container never get their language-specific option lists. When the last LED is used up, the game jumps back to the question window instead of the score screen. The proposal also keeps running, so another click replays the end sound. Asking the word picker for more words than the list holds can hang. Short Hebrew words should come out the same whether the plain or the RTL text adjuster handles them. Each of these needs fixing, and the component tests should cover every case.

In TranslatorController, the loop that should collect numbered dictionary entries for a dropdown is `while (stop)` with `stop` starting false, so it never runs. Even if it did, it stops on an empty string, but a missing key from `GetLangDico` comes back as "BADDATA", so it would never end on its own. I'm flipping the condition, stopping on "BADDATA", and stepping `c` back so the sentinel isn't counted. Start also needs to pick up the child TMP_Dropdown. The test builds a "translated" object with `TMP = "$DDLang"`, puts a disabled DropDownControlNew under it, switches to language 4, and checks that `valuesDico` equals `GetLangDico("$DDLang" + i)` for i from 1 to 10. That probably depends on the test dictionary holding exactly ten such keys, which I should confirm.

In LedControlUI, the branch that runs when no LEDs remain calls `SetWindow(Question)`, then inits the score and plays the end sound. It should open the Score window. It should also clear `myQuestions.IsProposalRunning`, because otherwise the proposal stays live and a second click on the panel can fire the end sound again. The test clicks ExtrasLedsUIPanel twice. It then checks the window is Score, the proposal flag is false, and "sound: end" appears exactly once in the output, counted with a regex instead of a trailing EndsWith.

For the word picker, `GetRandomWord` apparently keeps drawing until it has enough distinct indices. When asked for more than `count`, it probably loops forever. The fix belongs in the dictionary code, which I still need to look at. The behaviour I want is to cap at the available words and return `count` distinct ones rather than spin or pad with duplicates. Because a regression here would hang the test run, the test calls it on `Task.Run` with `count + 2`, waits at most 5000 ms, and then checks the distinct count.

For Hebrew, I'm adding a case with two two-letter words, "של עם". It goes through both `text.UpdateForHebrew` and `rtl.UpdateForHebrew`, and both must produce "םע לש  ", trailing spaces included. That keeps the two adjusters consistent on very short words, where word-splitting or padding logic is most likely to diverge. The change to the adjuster itself lives elsewhere and still needs a check against this expectation. The new usings for Regex and Tasks cover the test additions.